Marking a mail as read or deleting a mail in the in-game mail window can throw a null reference error. This happens when no mail item is currently active, or when the mail's ID doesn't match any listed item. These operations should quietly do nothing for the missing item and still finish their follow-up work, so the mail UI keeps working.

In MarkMailAsRead, the first thing I do is read _CurrentActiveMailItem.InGameMailData.MailID. That throws if no item is active, and _CurrentActiveMailItem is set to null after a delete, so it is a reachable state. The fallback branch looks the item up with myMailItems.Find and calls MarkMailAsRead on the result. Find returns null when nothing matches. The delete path has the same problem: it passes the Find result to Remove and then calls Destroy(dude.gameObject). Remove copes with null, but the gameObject access does not.

The fix is to guard in place. I check the active item for null before comparing IDs, and I skip the per-item call when Find returns nothing. I don't want an early return here, because UpdateNotificationUI, the reset of _CurrentActiveMailItem and DeleteResponse should still run. Throwing would just move the crash somewhere else. Tests should cover three cases: marking read with no active item, marking read or deleting with an unknown MailID, and the notification and delete follow-ups still running in each case.